The task tray no longer lines up with the shared network message definitions. The "service needs an update" status is now named differently there, and App2Service is a generated type rather than a namespace. The tray's references still use the old forms, so it probably fails to build. The tray should compile against the current definitions and behave as before. When the service needs updating, it should show the error icon and the update tooltip, open the app on double-click, and raise the update notification. No user-visible behaviour should change.

The tray keeps a table, iconInfos, keyed by TS001001Response.Types.Status values. The "service needs update" entry uses the backup_error icon, OpenCyraTraApp as the double-click command, and a tooltip telling the user to launch the app and update the service. When CheckAndUpgradeService returns true, the same status is passed to ApplyStatus and a notification is shown. Both places spell the status ServiceNeedUpdate. The shared definitions probably now generate it as NeedServiceUpdate. The file also imports CyraTra.Common.Network.Message.App2Service as a namespace, which no longer matches if App2Service is now a generated class that holds nested types.

I rename the enum member in both places and leave each one's behaviour as it is. The dictionary key and the ApplyStatus argument have to name the same member. If only one were renamed, the code would not compile. A later mismatch could also make ApplyStatus look up a key with no IconInfo behind it. I could alias the old name or fully qualify every App2Service member. A `using static` on App2Service instead keeps the rest of the file's references short, without touching every use site. The tray probably also refers to gRPC types such as channels or call options, so I bring in Grpc.Core next to it. I still need to check which names in the file actually resolve through these imports. A name might also now clash with something in CyraTra.Common.Network or CyraTra.Common.Network.Message.

Nothing else in the file's logic changes. The tooltip text, the notification text and the other statuses stay as they are, including WaitForStartingService and NoServiceRunning with their null commands. A test should check that applying NeedServiceUpdate picks the backup_error icon and the update tooltip, and that double-click runs OpenCyraTraApp. It should also check that a true result from CheckAndUpgradeService leads to that status and to the update notification.